Throughout the game's scripts, the choice between Japanese and English text depends on comparing GlobalParam.langage against the bare number 0. A reader has to know that 0 means Japanese, and nothing in the code says so. That makes the language branches hard to read. It also risks silent mistakes if language codes are ever added or reordered. Every check that currently asks "is the language Japanese?" with a literal should instead use a named language value, so the intent is obvious at each call site. The Japanese and English text each player sees must stay exactly the same.

Right now every localized string in this controller sits behind a check like `if (GlobalParam.langage == 0)`. The Japanese text goes in the true branch and the English text goes in the else branch. The pattern turns up all over the class. It covers the summon dungeon name in gameStartText, the ability-up and trust-down messages in cases 54 and 83, the typewriter dialogue, and the reroad button labels for remaining rerolls and consumed souls. It also covers the random male or female unit names drawn from UnitNameData, the rune and item acquisition text, and ValietionText. Other scripts do the same thing, including UnitSprite, DropItemMove, GameOverControoler, GetState, MessageWindow, TyutorealControoler, HelpControoler, ArratWindow and BunasWindowControoler.

The problem is not a wrong result. The literal 0 carries meaning that nobody can see. Anyone reading `langage == 0` has to remember that 0 is Japanese, and TyutorealControoler even uses `!= 0` to mean "not Japanese". If the meaning of that integer is ever changed in one place, these scattered literals will quietly pick the wrong text. I want the comparison to name the language it is testing.

I'm comparing against `(int)Langage.JP` rather than turning GlobalParam.langage itself into an enum. The field is an int, and it is probably read from and written to PlayerPrefs elsewhere. Changing its type would spread into persistence and every assignment site. A cast at the comparison keeps the stored representation untouched and makes each branch self-describing. For the behaviour to stay identical, Langage.JP must have the underlying value 0. I need to confirm that wherever the enum is declared, and confirm that nothing else assigns a value to langage that would now read differently. I also considered a helper such as an IsJapanese property. That is tidier, but it adds a second concept. The enum value alone is enough for readability here.

There is one edge case. Every check is binary, JP versus everything else, so any value other than JP keeps falling through to English, the same as it does today. I'm deliberately not adding an explicit English case, because that would change what an unexpected value shows. The inequality in TyutorealControoler has to become `!= (int)Langage.JP` so that its sense does not flip. The ternary forms in GetState, StockCkecker, ArratWindow and BunasWindowControoler need the same treatment as the if-statements.

Consistency is the main extra work. The same replacement has to go into every script that branches on langage, not just this controller. Otherwise the codebase ends up with a mix of literals and enum references, and that is worse than either. After the edits I'll search the project for any remaining `langage == 0`, `langage==0` or `langage != 0`, including the spacing variants like the ones in MessageWindow. I'll also check any spot that compares against 1 or other numbers, which would need its own named value.

For testing, the expectation is no visible change. With langage set to Japanese, the summon name, the reroll counter text, the soul cost labels and the generated unit names should still come from the Jp tables and strings. With langage set to English, they should come from the En ones. A small check could also assert that `(int)Langage.JP == 0`, so a later reordering of the enum breaks loudly instead of swapping languages for existing players.